This is a small cleanup in the Bible sources loader. A few spots do needless work. The progress calculation converts values that already work in arithmetic. The error message is turned into a string when it already is one. The web service response is read into a full string and then parsed a second time from that copy. Behaviour should stay exactly the same, with the code simpler and lighter on memory for large responses.

In the progress loop, calcvalue is computed by running Convert.ToDouble on languageindex and booknumber before the arithmetic. I believe onevalue is a double, since the comment describes a fractional percentage. If so, the product is promoted to double anyway, and the integer part ((languageindex - 1) * 66 + booknumber) cannot overflow at these sizes. That makes the conversions noise. I still need to check that both indices are integers and not strings, because then the conversion would be doing real work. In the catch block, xErr.Message is already a string, so calling ToString on it does nothing. The message shown to the user stays the same. The catch still catches the ThreadAbortException, closes the connection and deletes the partial file as before.

For the web request, the code reads the whole response stream into the string xx, wraps it in a StringReader and passes that to DataSet.ReadXml. ReadXml has an overload that takes a TextReader, so I can give it the StreamReader directly inside the using blocks. That drops the intermediate copy of a possibly large payload. The one subtle point is that parsing now happens while the response is still open. A parse error will still throw into the same catch, so error handling does not change. A test should compare the DataSet read from a sample response with the result of the old string-based path.